The three "Advance Service Support" form models, AS01, AS02 and AS03, each restate the full FCR01 field list by hand. Their comments already say they are the fields of FCR01, but nothing ties them to it. If FCR01 gains, loses or changes a field, these copies drift silently, and the request form bodies stop matching the service header they are meant to map. I want these models to stay defined by FCR01 itself, with no duplicated field lists to keep in sync.

Right now AS01, AS02 and AS03 are standalone classes. Each declares the same ten properties: ID, UserName, Email, IncidentInformation, ReferenceTicket, CorrectiveActions, DueDate, CorrectiveDMO, CorrectiveCSR and Notes. The doc comments say AS01 holds "the fields of FCR01" and that the other two have the same fields as AS01. The duplication is the whole problem. Three copies of one shape live apart from the type they describe.

I'll have each class derive from FCR01 and drop its own property list. That makes the relationship the comments describe an actual one. Two alternatives are worth weighing. A shared intermediate base would add a new type that just mirrors FCR01. Making AS02 and AS03 derive from AS01 would chain unrelated forms together. Deriving straight from FCR01 is the simplest honest option. Once the properties go, DateTime is no longer used in the file, so the System using can go too. The search models stay as they are.

Some things still need a look. I have to confirm FCR01 really declares these same names and types, and that it is not sealed. I also have to check it has no extra members or constructor requirements that would change what these models bind or serialize. Any code that relies on AS0x being a distinct type, such as reflection-based mapping or EF table-per-type configuration, could behave differently once they inherit. A test should bind a sample form payload into each of the three models and assert every property round-trips, DueDate included.